The password definition and change views build their tooltips by passing a bare null as the second argument to ToolTipInfo. Once ToolTipInfo accepts another kind of second argument, those calls become ambiguous and stop compiling. The views must build again and keep their current tooltips.

In DefinePasswordView, InitializeToolTipInfo creates two tooltips, one for the new password and one for the confirmation. Each gets a MultiLanguageString text and null as the second argument, and both set ToolTipWidth to 0. With ToolTipInfo probably gaining a second constructor whose second parameter is another reference type, a plain null now matches both constructors, so the compiler cannot choose. I cast the null to string so the calls keep binding to the string-taking constructor they used before. That leaves the tooltip text, the width of 0 and the missing second value as they are. Passing an empty string instead would also resolve the ambiguity, but it changes the value handed over, so I keep null.

ChangePasswordView has the same pattern for its new, confirm and current password tooltips and needs the same cast. Other callers of ToolTipInfo that pass a literal null probably need a look too. A test should check that each of these tooltips is still created with its localized text, a null second value and width 0.